The sample tests for the scanner and enhancement samples only confirm that an output file exists and is non-empty. That says nothing about whether the content is right. A sample could write an empty or wrong text file, or save images that the scripted enhancements never touched, and the tests would still pass. I want tests that check what the samples actually produce. The scanned-page text should match the recognized letters, and the saved images should reflect each enhancement step. Script steps such as Crop and Rotate should change the page exactly as they describe.

Today the tests in this class mostly check that a sample ran and that its output file is non-empty; the assertion at the top of the visible code checks only FileInfo.Length > 0. For Sample19, which processes a page from the scanner and writes SAMPLE19.TXT, that is weak. A file full of garbage or a single character would pass. The same goes for Sample65, which saves the page as SAMPLE65_1 through _3.jpg after each enhancement dialog. Nothing checks that the enhancement took effect.

For Sample19 I delete the output first, so a stale file cannot satisfy the test. I run the sample through ViewerSamplesTests.Run and check the log. It must contain no "ERR", and it must contain the ProcessPages line and the end-of-application line. Then I compare the text. The scanner presumably feeds SAMPLE1.TIF. I recognize that same image with a fresh Page and default SettingCollection and gather the letter codes from II_CURRENT. The sample may format line breaks and spacing differently from raw letters, so I compare with whitespace stripped on both sides. I also assert a readable phrase, "The harbor club met", so a failure points at meaning and not only at a mismatch. That phrase is probably in the recognized page. I should confirm it against SAMPLE1.TIF.

For Sample65 I compare image sizes rather than pixels. JPEG re-encoding makes pixel comparison unreliable, but size is exact. The first dialog has no script, so SAMPLE65_1 should match CameraImage.JPG in size. Sample65.ipp crops to 660 x 660, so the second image must be exactly that. The third must keep that size. I open each Bitmap in a using block so the files are not left locked.

Sizes alone do not prove a script step acts correctly. So I add a direct test of Document.ExecuteSET. I load CameraImage.JPG, save the II_ORIGINAL image as BMP before inserting it, and run a script of Crop 100 100 400 300 then Rotate 90. The script starts with a comment line, which also checks that comments are skipped. Then I save the result as BMP. I build the expected image with System.Drawing, cloning the rectangle at (100,100) sized 300x200 and applying Rotate90FlipNone. This reads Crop's arguments as left, top, right, bottom. That reading is an assumption I should confirm in the script documentation. The output must be 200x300. I compare pixels on a stride-7 grid, which is cheap but still catches offset or direction errors, since clockwise and counter-clockwise rotation give different pixels. Using BMP on both sides avoids lossy differences. Whether Save keeps the pixel format unchanged still needs a look, because GetPixel equality depends on it.

The new test sets the current directory itself, because the relative "CameraImage.JPG" path depends on it. The temp files go under Path.GetTempPath, so the sample directory stays clean. No production code changes. These tests only pin down behaviour the samples should already have.